The rule-lookup extension method in BoostRuleExtensions uses a local variable misspelled "counties" for the per-country map found for a port range. This misleads anyone reading or changing the lookup. Rename it to "countries" so the name matches what it holds. Behaviour must not change.

The method takes the first entry whose PortRange.FromString key covers the port, inclusive at both ends. It binds that entry's value, a map keyed by CIDR or country code, to a local called "counties". If the map is null or empty it returns (null, null). Otherwise it picks the first CIDR key that contains dest. If none matches, it tries the country key, then "*", and finally falls back to (null, "bypass"). The name is a typo, and it invites confusion with a geographic concept the code never handles. I rename the local to "countries" at every use. This is purely cosmetic, so I keep every condition, the lookup order and the return values exactly as they are.

Because it is a local variable, no callers are affected. The comment about overlapping ranges resolving by enumeration order stays true. Existing tests of this lookup should pass without change. No new test is needed beyond confirming the build compiles and those tests still pass.